The generated interop wrappers for string-returning members, such as the Title and Description getters on the IFVIronPuff PierceBuff and HeadShotBuff buffs, convert native results through an IL2CPP helper named TalreZoringToManaged. That name is unclear and out of step with the rest of the IL2CPP surface, which uses names like Il2CppObjectBaseToPtr. Every string getter should use one consistently named conversion. Callers must still get the same managed strings, including null for a null native string. The fix matters because these wrappers are spread across many level, buff and config classes.

Today each string getter in this file follows the same sequence. It resolves the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with no arguments. It then lets Il2CppException.RaiseExceptionIfNecessary rethrow any native exception. Only after that does it pass the returned pointer to IL2CPP.TalreZoringToManaged. The conversion therefore never sees the result of a failed call. That order is correct and I keep it. The only problem is the name of the conversion call. Its meaning is unclear, and it doesn't match the Il2Cpp-prefixed naming of the neighbouring helpers.

I'm switching every call to IL2CPP.Il2CppStringToManaged, which names the operation for what it does: turn a native Il2Cpp string pointer into a managed string. I considered keeping the old name and adding a forwarding alias. That would leave two names for one operation, and the old one would keep spreading into new wrappers. A straight rename of the call sites is simpler. The call shape doesn't change, since it still takes one pointer and returns a string. The invoke and exception lines stay as they are, so nothing else in these getters moves.

The edge cases are the ones the surrounding code comments already describe. A null native string should still come back as null. The result should be a fresh managed copy, so later native changes don't show through. It should also be converted on every read, with no caching. I should confirm that Il2CppStringToManaged keeps exactly those behaviours and isn't just a similar helper with different null handling. The pattern appears in other shapes too. Some wrappers read a field through il2cpp_field_get_offset, as WebsocketInfo.message does. Some go through InvokeVirtualWithoutArguments, and some check the exception pointer by hand and throw a new Il2CppException. All of them need the same call. Because the same conversion is used across many level, buff, strategy and config classes, I need to search the whole project so no TalreZoringToManaged reference survives. Any leftover reference would stop the build.

For tests, the project building with no remaining references to the old name is the first check. Beyond that, a test should confirm that a getter like PierceBuff's Title or Description returns the expected managed text for a real native string. It should also check that a zero pointer yields null, and that a native exception still surfaces as Il2CppException before any conversion is tried.